The histogram code gives wrong results in two cases. First, the grid built from a set of samples changes when every X is shifted by the same amount, for example 100 further right, even though the samples sit the same way relative to their own span. Second, the X and Y histograms go wrong when the Y markers come in reverse order or lie outside minY..maxY. Both should give the expected rows and grid, and tests should hold this in place.

In getHistogramGrid, each sample is placed at intervalStart + dX * j + X[i]. Here intervalStart is Math.Floor(minX / dX) * dX, so it depends on where the data sits on the X axis and not only on its span. When I move the same samples 100 to the right, intervalStart changes, so the offset applied at j = 0 changes too. Samples can then fall outside the strict minX..maxX bounds or land in other columns. I want each sample shifted by whole spans from its own X, so the term becomes dX * j + X[i] and j = 0 leaves it where it is. I keep intervalStart only for working out intervalCount.

UpdateXHistogram and UpdateYHistogram clamp markerY1 only against minY and markerY2 only against maxY. That assumes markerY1 is the lower marker. If the markers come reversed, a markerY1 above maxY is never pulled back, and the row range runs past the grid. I clamp both markers into minY..maxY whatever their order. That is simpler than swapping them first and covers a marker beyond either edge.

The tests should pin down a few things. Building the grid from the same x values plus 100, with the same y, must give a grid equal to the original. In the 4-by-5 grid, X markers 4 and 1 with Y markers 5 and 1 must give rows 1 to 3 with the expected sums. For UpdateYHistogram, Y markers 5 and -1, one above maxY and one below minY, must cover rows 0 to 3.